In the ribbon label lookup, the "RibbonHelpAbout" and "RibbonHelpcenter" cases wrap resource strings in redundant string casts, and the two cases are written inconsistently. This should be cleaned up so the code reads clearly and matches the neighbouring cases, with the labels staying exactly as they are.

The label switch returns resource properties from gpg4o_rs. For "RibbonHelpAbout" it casts both LabelHelpAbout and Caption_min to string before calling Replace("gpg4o", ...). "RibbonHelpcenter" calls Replace directly on LabelHelpCenter but still casts Caption_min. Other cases, such as "RibbonOption", return gpg4o_rs.Caption_min with no cast at all. So these are probably ordinary string properties, and the casts only add noise and make the two cases look different for no reason.

I'll remove the casts and leave the Replace calls as they are, so the returned text stays the same. Before I do, I need to confirm that LabelHelpAbout, LabelHelpCenter and Caption_min really are typed as string in the resource class. If any of them is object, dropping the cast breaks the build. A check only needs to show that the About and Help Center labels still come out with "gpg4o" replaced by Caption_min.